The family join-request panel presents pending applications as chat messages in its code. The method that adds an entry is called addChat, and its loop variables are named chat, even though each entry is an application to join the family. Rename these so the code reads as handling join requests, which makes the panel easier to maintain alongside the real chat panels.

FamilyPanel4 builds its list from Game.role.family.adds. On a full init it walks every entry. When only unseen ones are added, it walks from Count minus familyAskNoSeeNum up to Count. Each MFamilyAddObj goes through a public addChat method, which instantiates FamilyAddObjPrefab, calls FamilyAddObj.init with the object and the panel, then parents the result under listTran. The data is a join application, yet it is everywhere called "chat". The name looks copied from a chat panel, and it misleads anyone reading the code.

I'm renaming the method to addAsk and the locals and parameter to ask, matching the existing familyAskNoSeeNum naming. I'm keeping the behaviour exactly as it is: same loop bounds, same prefab, same object name "MessageObj", same transforms. addChat is public, so I still need to search the project for other callers, such as FamilyAddObj or network handlers that push new requests. Those must switch to addAsk or compilation breaks. Nothing here needs new tests beyond confirming that the project compiles and the request list still fills in both paths.